The Modbus server plug-in entry point's short `Nodes.` and `Services.` references should always bind to the Configurator's Common namespaces. Today their resolution can probably be thrown off by same-named members of the enclosing namespaces. Registration should work exactly as before.

This file declares `Nodes` and `Services` as file-level aliases for `ch.AlraBex.Lantaria.Client.Configurator.Common.Nodes` and `.Common.Services`. The registration code then uses them as short prefixes. In C#, a name used inside `namespace ch.AlraBex.Lantaria.Client.Configurator.ModbusServer` is first looked up in that namespace and its parents. Only after that does the compiler consult aliases declared at compilation-unit scope. So a namespace or type called `Nodes` or `Services` somewhere up that chain would probably win over the alias, and the build would bind to the wrong thing or fail. I'll move both aliases inside the namespace block, where they are found before the parent namespaces. That also matches how `Resources` is now aliased inside the namespace in the data-mapping adapter and the parameter pane.

I'm keeping the fully qualified targets, even though an alias inside the namespace block could refer to the file-level using directives. The ordinary usings stay at file scope. Behaviour should not change. The check is that the project compiles and the plug-in still registers the graph node, the tree nodes for all three views, and the server configuration file type.